The COM class wrapper for the property page exposes its interface properties as plain methods: get_Title, set_Title, get_Priority, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. From C# this looks odd. Callers have to write method calls instead of property syntax, and a getter and its setter are scattered apart in the declaration. I want these to be real C# properties, with read-only and write-only members kept as they are and the existing marshaling unchanged. This should match how the sibling interop declarations for the same page interfaces are being tidied.

Today the wrapper declares each interface property as separate extern InternalCall methods. get_Priority sits just after TranslateAccelerator, and set_Priority sits several members later, after the Title pair. set_Title comes before get_Title. Width and Height have only getters, PageSite has only a setter, and IsPageDirty and HelpFile have only getters. The marshaling lives on those methods. get_Title and get_HelpFile return BStr, set_Title takes an In BStr, and set_PageSite takes an In interface pointer. Further down, explicit IComPropertyPage members such as Title are already written as properties, and a summary says they map onto the same native slots as "the public get_/set_ methods above".

I want to fold each pair into one property and keep every marshaling detail on the matching accessor. The return attribute goes on the getter, and the param attribute goes on the setter with In kept. The MethodImpl InternalCall/Runtime pair goes on every accessor. Priority and Title get both accessors. Width and Height stay get-only, and the existing remark that they are read-only and that the host sizes its container from them still applies. PageSite stays set-only. HelpFile stays get-only with its BStr return. I won't add [SpecialName] by hand as the sibling files do, because the C# compiler already marks property accessors as special names.

IsPageDirty needs care. The sibling wrapper also has a void IsPageDirty() method that reports dirtiness through the COM result code. A public property with the same name would probably clash with such a method here too. So I make it an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty, with a getter only. The bool is then reachable through the interface, and the name stays free for the method. In the sibling file I update the comment that still mentions get_IsPageDirty.

get_HelpContextID takes a controlID argument. A C# property can't take a parameter except as an indexer, so it stays a method. I'm not trying to be uniform there.

Moving set_Priority up next to its getter, and putting Title's getter before its setter, changes the textual order of members. The sibling declaration explicitly warns that order must follow the interface vtable. For this class, I believe calls go through the interface slots, not through the class's member order. I still want to confirm that before relying on it, because a mismatch would surface as wrong calls at runtime, not as a compile error. I also update the summary on the explicit IComPropertyPage members so it refers to "the public properties above" and not to get_/set_ methods.

Any caller that used get_Title(), set_Priority(...) and the like has to move to property syntax. Those callers are probably elsewhere in the project, and the build will find them. A test should reflect over the type and check several things:
- Priority and Title have both accessors.
- Width, Height and HelpFile are get-only.
- PageSite is set-only.
- IsPageDirty is reachable only through IComPropertyPage2.
- get_HelpContextID is still a method.

It should also check that MarshalAs BStr sits on Title's getter return and setter parameter and on HelpFile's return, and that MarshalAs Interface sits on PageSite's setter parameter. Ideally it also runs a round-trip of Title and Priority against a registered instance.